Several names in the site/ping-table code are misspelled or misleading. A public property that returns the ping table as bytes starts with an underscore, unlike every other public member. A private distance helper has "Betweeen" in its name. The disposal flag is a lower-case property that reads like a field. The upload helpers take a parameter called `bluetoothDesciptor`, which is misspelled and wrongly suggests Bluetooth. Related names elsewhere have the same kinds of problems. All of these should be cleaned up so the code reads correctly and is easier to maintain. Behaviour and wire output must stay exactly as they are.

The class has a handful of identifiers that don't follow the conventions the rest of it uses. `_PingTableAsByteArray` is a public getter, but it has the underscore prefix you would expect on a private field. It returns a row-count byte, an element-count byte and then each row, and the ping-table tests read it directly. `GetDistanceBetweeenBeacons` is private. Auto mode calls it when it averages distances across `PingTable.Skip(1)` to choose between HighAccuracy and HighDynamics. `disposed` is a `protected internal` auto-property with a private setter. `DisposeOfThis` uses it as its once-only guard, and the comment in `Dispose` refers to it by name. The last parameter of `StandardUploadToVips` and `DynamicUploadToVips`, `bluetoothDesciptor`, is simply prepended to every `updateStatus` message.

None of this is a behaviour bug. The names are typos or describe the wrong thing, and that costs readers time. The upload parameter is the most misleading one. Neither method treats it as anything Bluetooth-specific; it only prefixes the status strings, such as `Resources.SetPingTable` and `Resources.SetBeaconMapping`. So `statusPrefix` says what it actually does. `IsDisposed` fits the usual convention for a boolean property. The same cleanup carries into neighbouring code:
- `magicRover` becomes `measurementInformation`, matching `GetMeasurementInformationSettings`.
- `verificiationData` becomes `configurationMessage`, the name already used for the same out value in the upload helpers.
- `error2` becomes `errors`.
`result1` is dropped and `result2` to `result4` get named slot variables.
- `OnYeNoQuery` becomes `OnYesNoQuery`.

I'm choosing plain renames over keeping the old public names as obsolete forwarding members. That doubles the surface for no real benefit here. `PingTableAsByteArray` and `OnYesNoQuery` are the only public names involved. I'll find every reference in the project and update it, including the test that asserts the first six ping-table bytes and the total length of `2 + 5 * 4`. `IsDisposed` is `protected internal`, so derived classes and anything in the same assembly may read it. I'll search for other uses of `disposed` rather than assume the ones in `Site` are the only ones.

The parameter renames are safe for positional callers. Any caller passing `bluetoothDesciptor:` as a named argument would stop compiling, though, so I'll check the call sites. In the rover byte-array builder, I have to keep the list order exactly as it is: identifier plus 249, then total slots, start slot, end slot, then the beacon byte. The old names `result4`, `result2`, `result3` appeared in that list out of numeric order, and it would be easy to "fix" that by accident. Since the bytes go to the unit, any reordering would change what it receives.

Message handlers that read `OnYeNoQuery` also need updating. That struct is public, so every subscriber that invokes the callback has to move to the new name in the same change. Other consumers need the same care:
- The comment in `Dispose` changes so it refers to `IsDisposed`.
- Any doc comments or XAML bindings that mention the old names should be searched for.
- The misspelling "preceeded" in the summary of the ping-table property is worth fixing while I'm there.

For tests, the existing ping-table test should keep passing with only the identifier changed. That shows `PingTableAsByteArray` still produces the same bytes and length. I'd add a check that a second `Dispose` call after the first leaves `IsDisposed` true and doesn't throw. It's also worth pinning the `RoverAsByteArray` output for a known rover, because that's the one place where a rename could slip into a reorder. Everything else compiles or it doesn't, and a full build across the solution will catch any references I miss.